The multiplayer network script is hard to read and review. Temporary variables have meaningless names such as tmpString3, t3, tmpRGG and tmpRGgg. Objects created for shield, speed and sparta effects are named MineObject or Acobj. The tornado loop reuses the ball-position name. Several loops copy a position into a local only to read one component from it. Some GameObject lookups are fully qualified while others are not. I want this cleaned up so the networking and ability code can be maintained with confidence. Gameplay and network behaviour must stay exactly the same.

This script does several jobs. It saves the player's name when it has at least 6 characters. It keeps a rotating list of three recent room names. It writes and reads a fixed sequence of values in the Photon serialize callback. It also runs a set of RPCs that attach a shield, speed-up or sparta effect to the player nearest a point. The logic works, but the names hide it. A reader has to trace tmpString3 to learn it is the room name. They have to trace t3 to learn it is the red-card timer, and tmpRGG and tmpRGgg to learn they are the previous hit timer and the burning value. In the tornado branch the received position is called tmpBallPos, which is confusing because the ball loop just above uses the same name for a real ball position.

My plan is to rename these in place. The names will be newName, roomName, redCard, prevHitMeTimer, burning and tmpTornadoPos. The effect instances will be ShieldObject, SpeedObject and SpartaObject, because today they are called MineObject or Acobj even though none of them is a mine. Each variable keeps its type and scope, and I update every reference inside that scope. The ball loop's own tmpBallPos stays as it is. It is a real ball position and the burning check still reads its y against 0.65f.

The nearest-target loops each copy g.transform.position into tmpPos. They then read tmpPos.x but g.transform.position.z directly, which is inconsistent and adds nothing. I will read both components from g.transform.position and drop the local. I could instead keep the local and use it for both components. But the loop body is a single distance call, and reading the transform inline matches how the rest of the file reads positions. The same goes for the serialize path: tmpPosition and tmpBallPos exist only to be passed straight to SendNext, so I pass the transform position directly. In the ball-removal loop, ObjBallTmp is only iterated once, so I iterate the FindGameObjectsWithTag result directly. It is still looked up fresh on each outer pass, so the result is the same.

The UnityEngine.GameObject.FindGameObjectsWithTag calls become GameObject.FindGameObjectsWithTag. The file already uses unqualified GameObject everywhere else, in declarations, casts and Instantiate results. So the short form resolves to the same type, and the lookups become consistent.

The main risk is the serialized stream. Photon reads values by position, so the write order and the read order must match exactly. Inlining a position into SendNext keeps it in the same slot, and I am not reordering, adding or removing any SendNext or ReceiveNext call. On the read side, the red-card value still toggles child 5 when it is above zero and is only assigned when it is non-zero. The punch sound still fires when the previous timer is below 0.65f and the new one is above 0.75f. Tornado smoothing still averages with the current position when both axes are within 0.14f. No other file should need to change, because only locals and private RPC bodies are touched.

For verification, the useful check is a host-and-client round trip. Players, balls and tornados should sync positions, red cards, burning state and the punch sound as they do now. Each shield, speed and sparta RPC should still pick the closest team1 or team2 player and skip anyone already shielded or sped. Any mismatch there would mean a rename changed which value was read or sent.